The usage-data worker test builds a LoggerCustom and hands it straight to the stores and worker without starting it. Tests across the suite should start their loggers before use, so the logger the code under test receives behaves as it does in normal operation.

Right now the test creates a LoggerCustom with a no-op sink and at once treats it as ILog. It passes that to UsagePersistenceStore and UsageMetadataStore, and through WithSource to UsageDataWorker and NoLicense. Nothing calls Start on it first. Other tests that build a LoggerCustom (PathMappingsTests, UsageDataSettingsTests, HttpServerTests) now call Start(DateTime.UtcNow) before use. This one should match, so it does not rely on how an unstarted logger behaves. That probably means the logger expects Start before it is used.

I keep the concrete LoggerCustom in its own variable, call Start on it, and only then assign it to ILog. The ILog variable may not expose Start, so I can't call it on log directly. Wrapping the call inside the constructor arguments would make the setup harder to read. The test's assertions stay as they are; only the setup changes. The test then exercises the worker with a logger prepared the same way as in the other tests.